When a room is renamed in the scene, the 2D views have no per-frame way to learn of it, so labels and anything else showing room names can go stale. Renames should be recorded the way destructions already are, made available to consumers during the frame, and dropped at the end of the frame or on a full reset.

Today SceneTrackers keeps two lists, destroyedElements and selectedElements. EndFrame clears only the destroyed list, and Clear empties both. Nothing tracks room renames, so a view that shows room names would have to poll every room or rebuild to notice a change. The simplest fit is a third per-frame list for renamed rooms, filled through an OnRoomRenamed call and exposed like the destroyed collection. I expose it read-only as an IEnumerable, since consumers only need to iterate it. Renames are per-frame events, so EndFrame must clear this list too. I make Clear call EndFrame and then clear the selection, so any future per-frame list only has to be added in one place.

The list does not deduplicate, so renaming the same room twice in one frame enqueues it twice. Consumers should treat entries as "refresh this room", which is harmless to repeat. The code that renames rooms still has to call OnRoomRenamed, and the 2D label code probably needs to read changedRoomName; both need a look. A test should show that a rename is visible until EndFrame and gone afterwards, and that Clear empties it as well as the selection and destroyed lists.